The gun level parameter formulas are cluttered with explicit (double) casts on the level and grade-number arguments to Math.Pow. The casts are redundant, because those values already widen implicitly to double. They make the damage and price formulas harder to read and audit. The formulas should read cleanly, and the computed damage and price must stay exactly the same.

Right now the damage and price values in MITGunLevelParameters are computed with System.Math.Pow calls that wrap level and MITGun.GetGradeNumber(level) in explicit (double) casts. Math.Pow only takes doubles. Those arguments are probably integers, and C# widens them to double implicitly, so the casts add nothing but noise. I'll drop them and leave the arithmetic alone. That keeps the grade factor, the IsSuperLevel choice between price_grade and 1.0, and the division by pow (the zero-guarded price_pow - 1) unchanged. I'm not restructuring the formulas, because the goal is readability with no change in behaviour.

The same cleanup applies elsewhere. There are redundant casts in the pool sizing calculation, on Resources.Load results in the pool, and on the enhancement reward multipliers in the enemy class, so those go too. A test should fix the damage and price values for a few levels, including a super level and a grade boundary, and check them against the documented example of 9.5 for dmg_k 2, dmg_pow 1.5 at level 3.